The species type enumeration gives the positive and negative ion species two names each: PositiveIon and NegativeIon are aliases that carry the same values as Adduct and Deduct. Because both spellings are in use, the same concept is referred to two ways, and each alias has its own display text resource, so names and labels can be ambiguous. The aliases should be retired, leaving Adduct and Deduct as the only names. All species list handling, including the "+"/"-" display strings and the H, Na, K and NH4 checks, must behave exactly as it does today.

Today the species list code in this class compares against SpeciesType.PositiveIon and SpeciesType.NegativeIon. GetItemDisplayString prefixes "+" or "-" to the ModifierFormula based on those two members. The insertion check matches a formula only against PositiveIon entries. The block that scans m_CurrSpeciesList for an "H" entry, and for Na, K or NH4, also tests for PositiveIon. Since the enum declares PositiveIon = Adduct and NegativeIon = Deduct, these comparisons already act on the Adduct and Deduct values. The need is to have one name per value, not to change behaviour.

I could keep the aliases and mark them obsolete. But two members with one value still make ToString and the display text lookup ambiguous, because either name may come back for the same value. So I am removing the alias members from the enum and pointing every use at Adduct and Deduct. In this class that means the two branches in GetItemDisplayString, the ModifierFormula match in the insertion check, and both conditions in the H and Na/K/NH4 scan. Once the aliases are gone, any other reference fails to compile, so the build will list the remaining sites in other files. I still need to check whether any persisted settings or parsed text hold the strings "PositiveIon" or "NegativeIon". Parsing those by name would stop working, and such data may need a mapping. The SpeciesType_Adduct and SpeciesType_Deduct resources are probably already in place, and that is worth confirming.

Tests should pin the unchanged results. An Adduct species with formula "H" shows as "+H", and a Deduct species shows with a "-" prefix. Inserting a formula that matches an existing Adduct entry still sets insertOK. The H check still returns the same results for active and inactive H entries.